In FindFriendFlipCount, the boolean that tracks progress through the friends list is named as if it marks moving past the current card. It actually turns true once a friend's initial reaches the target letter, and it stays true after that. The mismatch makes the flip-count conditions hard to read and easy to get wrong, because they also compare positions against the current index. The flag needs a name that says what it tracks, with the nearby comment updated to match. Flip counts must not change.

In FindFriendFlipCount the local flag hasPassedCurrent starts false. It is set to true when the first ASCII byte of friend.Name is greater than or equal to the first byte of letter, and it never goes back to false. Nothing about _currentIndex sets it. But it sits in conditions next to comparisons of currentPosition against _currentIndex, so "passed current" reads as "past the current index". Anyone reading the forward and backward branches has to keep translating it in their head, and that is where mistakes come from.

I'm renaming it to hasReachedLetter. That matches the existing comment, which already says "Once a friend's initial reaches the letter". The flag is local to the method, so every use is in this method and nothing outside it should need to change. I'm not restructuring the loop, for example by first computing the index of the first friend at or after the letter. That would change control flow in logic that already has subtle ordering: the flag is updated after the forward checks and before the backward checks. Mixing a restructure into a readability fix would make regressions harder to spot. Every condition keeps the same shape; only the identifier and the comment that names it change. The comment's note that the count assumes _friends is sorted still holds and stays.

Behaviour should not change at all. Existing tests of flip counts should pass untouched. If there are none, a test should fix forward and backward counts from several starting indices on a sorted list, including letters before the first name and after the last.